Print jobs on the txsph and vipv2 platforms fail when a document carries only its standard content and no custom area. Such documents are valid and should print normally. Separately, Meituan (MTOB) print requests send the sender's district in the sender city field, so the city the platform receives is wrong. Both problems should be fixed and covered by tests.

The v2 adapters read the custom area as document["contents"][1] or data["documents"][0]["contents"][1]. The null-conditional after the index only guards against a null token. With a one-element JArray, the integer indexer probably throws out of range before any fallback applies, so a single-content document aborts the print. I plan to read these positions with SelectToken paths, which probably return null for a missing index, and fall back to a new JObject or a null customerTemplate. The page number then lands on a fresh object rather than on the document's own data. A try/catch or count check at each site would also work, but a path lookup keeps each read to one line. In the Meituan adapter, sender_city is filled from addData.sender.address.district. It should come from address.city, and the comment that documents the old mapping goes away.

For tests, a theory over txsph and vipv2 takes the shared document, removes contents[1], and expects a success notice. A Meituan test checks the sender_city the component receives for that taskID. It expects "C", probably the city value in the shared test document.